Channel logging calls across the codebase name their channel in several inconsistent ways. The shop category dialog uses Logger.Categories.Config, while other files use LogCategory, LogChannel.COMMS, and so on. We want one consistent way of naming log channels everywhere, so that log filtering and grepping stay reliable.

In this shop dialog item, three error paths report an unknown shop item or an unknown highlight through Logger.ErrorCh. They pass Logger.Categories.Config as the channel. Neighbouring code does the same job differently: the campaign classes use LogCategory.Config, the comms layer uses LogChannel.COMMS, and the PvP command uses LogChannel.UI and TILEWORLD. Some calls pass raw strings with extra arguments like ErrorLevel or LOGTYPE. With this many spellings for what is really one set of channels, filtering is error-prone.

I'm moving every non-string channel reference to a single LogChannels type with members such as Config, Comms, UI and TileWorld. In this file that only means swapping the first argument. Messages and control flow stay exactly as they are. Other files get the same treatment, so the old Categories, LogCategory and LogChannel holders probably need removing or checking for leftover callers. A build plus a check that Config errors still land on the same channel is the main verification.